The summary icon enum is nested inside the Summary class, so every study has to spell it Summary.SummaryIcon.Line. That is verbose and ties icon selection to the class. The icon enum should be usable as a standalone type, referenced simply as SummaryIcon.Line. The envelope study, and any other study that builds summaries, must keep compiling and behaving exactly as before.

In the envelope study's summary method, every return builds a Summary with Summary.SummaryIcon.Line. That covers the case where the moving average is missing, is empty, or the envelope summary is turned off. It also covers the percentage-band fallback, the formatted "StudyName lower - upper" band text, and the final default. The enum is being moved out of Summary to namespace level elsewhere, so these nested references will stop resolving. I could keep a nested alias inside Summary for compatibility. But C# has no clean type alias within a class, and leaving two spellings would only drag out the migration. So I rewrite each call site to SummaryIcon.Line and leave the arguments, StudyName, LineColor and the band formatting, untouched.

Other studies that construct a Summary probably use the same nested form and need the same edit. I still need to check whether their namespaces import the one where SummaryIcon now lives. A test should confirm that the envelope summary still returns the Line icon with the same text and colour in each branch, especially the formatted band string.